When the temp folder's path contains a space, as it does under a Windows user name with a space, the dxdiag step of the log gatherer passes a broken /t argument. The report is then written somewhere unexpected or not at all, and the DirectX information is missing from the collected logs. Paths with spaces should work, and the tests should exercise that case.

The tool starts dxdiag with Arguments built as " /t " + dxinfo_log_file, with no quoting. The log file probably sits under the temp folder. If that folder's path contains a space, dxdiag splits it into several arguments and /t receives only the part before the space. The fix is to wrap the path in double quotes. I'm not escaping more thoroughly with a general argument-building helper, because a Windows path cannot itself contain a quote, so plain quoting is enough here.

The test harness needs to reproduce the condition. I'll point TMPDIR at a directory named "temp dir" created under _dir, next to the existing SystemRoot and XDG overrides. The dxdiag stub on PATH is then called with a space-containing path. The test should check that the stub received the whole path as a single argument and that the report ends up in the gathered output. That probably means checking what the stub does with its arguments.